In `ComponentLevelButton`, the local variable that holds the chosen star container is misspelled as `intialStars`. The typo makes the star-setup code harder to read and search, and it invites copy errors. The variable should be spelled correctly everywhere it is used, and the button's behavior should stay exactly the same.

The star setup in `ComponentLevelButton` looks up the "1Star", "2Star" and "3Star" children of `_containerStars`. It picks one of them based on `level.objectives.Length`: two objectives give the three-star container, one gives the two-star container, and anything else gives the one-star container. It activates only that container, sizes `_stars` from its child count, and fills each entry with the "Star"+(i+1) child's `tk2dSprite`, set to "IconStarEmpty" and tinted with `connectionColor`. The local variable carrying that selection is spelled `intialStars`, which is just a typo.

I'll rename it to `initialStars` at every use: the declaration, the three `SetActive` comparisons, the `childCount` read and the `FindChild` call in the loop. It is a method-local variable, so nothing outside this method can refer to it and no other file needs updating. The rename is purely cosmetic. The selection logic, the loop bounds and the sprite setup stay as they are. There is no meaningful test beyond confirming that the project still compiles and that a level button shows the same star container and empty star sprites as before.